Methods in the DataLayer of ABM6_Challan return 0 whether they succeed or hit a caught exception. The only sign of failure is a message box and a log entry. Callers need a return value that tells a caught error apart from success, so they can react to it.

Today the methods here, such as the one that ends by calling UpdateOrderClearEdit_MILEVIA(OrderId), return 0 at the end of the try block. They also return 0 from their catch blocks, after showing LogMessage in a MessageBox and writing it to oGlobal.objLog. The comments even say the caller cannot tell success from failure. The fix is to keep 0 for success and return -1 from each catch path. I am choosing a distinct sentinel over rethrowing because the methods already swallow exceptions and report them. Rethrowing would change behaviour for every caller at once, and -1 keeps the int signature. The same change goes into a sibling DataLayer class so the convention matches.

The lack of a transaction stays as it is. A failure partway through still leaves the earlier steps applied, and returning -1 only reports it. I still need to check callers, which probably ignore the value or test for 0 specifically. I will also update the comments. A test should force an exception inside the try and assert -1, and assert 0 on a normal run.